The qualification screen's sync log entries do not line up with what the HRMS sync expects. When an employee's qualifications are added, edited or deleted, the log row is tagged with a table name and an action word that differ from the names and codes the rest of the employee screens are moving to. The row may therefore be resolved to the wrong table ID, or carry an action value the sync side does not recognise. Qualification changes should be logged under the shared qualification table name and the shared edit code, so they sync like other employee data.

In this file there are three places that build an HRMSSynlogSchema after the employee's qualification summary is written. Each sets HSL_Itable_id by passing TableNames.HR_EMPLOYEE_QUALIFCS.ToString() to CommonMethods.getHRMSTableIDByTableName, and sets HSL_saction to SyncAction.Edit.ToString(). The comment beside the first of them explains why the action is always an edit: the delete and add paths also rewrite the whole qualification summary. The other fields stay as they are. That covers the sync ID from getMaxSyncID, the user name from Session["User"], the employee code in HSL_spkname1, the empty key slots and the zero sync tags.

The problem is naming. Table IDs are found by the enum member's name as a string, so the member name has to match the name the HRMS table registry uses. The action column stores the enum member's name as well. The screens have grown their own names for both. Looking at the neighbouring screens, I find EMPLOYEE, Employee, SYS_S_EMPLOYEE and EMPLOYEE_PLACEMENT used for tables, and EDIT, U, VERIFY, INSERT and Insert used for actions. The shared set is SETUP_EMPLOYEE, SETUP_EMPLOYEEPLACEMENT and similar table names, with single-letter action codes: A for add and E for edit. So HR_EMPLOYEE_QUALIFCS, with its odd spelling, and "Edit" are probably not what the registry and the sync consumer look for. If the old names are removed from the enums, this file stops compiling. If they stay, it keeps writing values that do not match.

My fix is to use TableNames.SETUP_EMP_QUALIFICATION and SyncAction.E in all three places. I considered two alternatives. One is to pass literal strings instead of enum members. The other is to keep the old enum members as aliases. Literal strings would throw away the compile-time check that catches a stale name. Aliases would keep the mixed vocabulary the consolidation is meant to remove, and ToString() on an alias could still give the old text. Using the shared members keeps every screen producing the same kind of row. I am keeping the action as an edit on every path, as the existing comment argues, so the comment stays true. Its wording says "Edit" rather than the new code, and I may adjust it.

One edge case is a name that the lookup cannot resolve. I still need to look at what getHRMSTableIDByTableName returns when SETUP_EMP_QUALIFICATION is not registered. It could be zero, an exception or something else, and a silent zero would log rows against no table. I also need to confirm that SETUP_EMP_QUALIFICATION really names the qualification table and not the employee table. At least one other screen, which also handles EmployeeQualificationSchema, logs against SETUP_EMPLOYEE, so the two choices should be checked for consistency.

Other work goes with this. The TableNames and SyncAction definitions must contain the new members. Every other screen that logs sync rows has to switch too, and the neighbouring employee and placement screens are already doing so. Rows already stored with "Edit" or the old table ID probably need a look from whoever reads the sync log, because they will not match the new codes.

A test should drive each of the three qualification paths and inspect the HRMSSynlogSchema that gets sent. It should check that HSL_Itable_id equals the ID registered for SETUP_EMP_QUALIFICATION, that HSL_saction is exactly "E", and that HSL_spkname1 still carries the employee code. It should also check that an unknown table name is not silently accepted.